In AddressControl, the property-changed callbacks for the address field lengths (Line1, Line2, City and PostalCode) name their pattern variable `alphaControl`. The name looks like it was carried over from some other control and tells the reader nothing about what the variable holds, which makes the callbacks confusing to read and review. Each callback should name the control after what it is, an address control. This is a readability cleanup only: maximum lengths and the visibility of Line 2 must behave exactly as they do today.

Each length callback pattern-matches `source` as an `AddressControl` and binds it to a local called `alphaControl`. It then sets `MaxLength` on the matching text box from `(int)e.NewValue`. Line2LengthCallback does more: when the new value is an int equal to 0, it collapses both `Line2Control` and `Line2Label`, and otherwise it makes them visible. The only fault is the variable name. Where it came from is unclear, but it does not describe an AddressControl, and anyone reading these callbacks may wonder whether a different control type is involved.

I am renaming the pattern variable to `addressControl` in all four callbacks, Line1, Line2, City and PostalCode. I am not collapsing them into one shared helper, even though they look alike. Line2 has its own visibility logic, so a shared helper would need a special case, and that would turn a plain rename into a change in structure. The variable is scoped to each callback's body, so the rename cannot reach anything outside its callback. Other callbacks further up in this file probably follow the same pattern, so they still need a look to keep the naming consistent.

Behaviour does not change, so there is nothing new for a test to pin down. If tests already exist, they should still confirm three things. Setting each length property updates the matching control's `MaxLength`. Setting the Line2 length to 0 collapses both the Line2 text box and its label. Setting it back to a non-zero value makes them visible again. A clean build is the main check that every reference was renamed.